Tidy up TreeNode and the related effect scripts so they read cleanly. Calls carry redundant explicit generic type arguments, one-use temporaries duplicate a constant, and some names mislead. The goal is simpler, clearer code with no change in behaviour.

In TreeNode, RemoveTree and OnDestroy call Util.RemoveSwapLast with explicit type arguments, <Tree> and <TreeNode>. The compiler can infer those from myTrees and GameState.Instance.treeNodes together with the element passed, so the arguments are just noise. In the infection coroutine, a local infectTime copies INFECT_TIME and is then used twice. Passing INFECT_TIME straight to ColorTo and WaitForSeconds makes it obvious the colour fade and the wait share one duration. The same tidy-up applies to the effect classes. Their locals are renamed: dirUnit is not a unit vector and becomes dir, pth becomes path, and midPoint/endPoint become control1/control2 to match the comments. An empty FruitRedistEffect constructor goes, and so does the explicit type on Recycle.

None of this should change behaviour. Inference has to resolve to the same overloads, which I should confirm by compiling. The risk is that RemoveSwapLast or Recycle has another overload that inference would pick instead. Removing the empty constructor on a MonoBehaviour-derived class is harmless. No new test is needed beyond the existing ones still passing. The infection colour must still fade over INFECT_TIME before the coroutine resumes.